On a machine whose locale uses a comma as the decimal separator, such as German, the level's decimal numbers written with a '.' may load wrongly, or fail to load, either at first or when the level is restarted. They should load exactly as written in both cases, whatever the locale.

The level data writes its numbers with a '.' decimal point. If the loading code parses them with the current culture, a de-DE locale either misreads them or throws, and the restart path may parse them a second time. Only this test file changes, so the parsing probably already copes with the culture or gets fixed elsewhere. That still needs a look, and my job here is to pin the behaviour down with a test. I switch CultureInfo.CurrentCulture to de-DE rather than relying on the machine's locale, and I restore it in a finally block so other tests are not affected.

The test plays level 1 and presses space, runs one frame, presses space again, then runs five frames. That sequence should trigger a restart. It checks that the log has no "Exception" and does contain "Restarting". It then checks values whose fractional parts would be misread under a comma locale: Venus mass .48685 and Moon scale .8685. It also checks the Venus and Moon positions after the restart.